The plugin no longer compiles. In the gateway transition code that builds the recessed solid gateway vault surface, the vault's corner points and its surface construction no longer match the APIs they call. The rift rules type also appears to be defined twice. I want the build green again with no change in behaviour. The vault must stay walkable, clip colliders, act as a solid volume and stay clip-textured. The rift rule constants and checks must keep their current values and meaning. Until this is fixed, nothing in the rift features can be built or tested.

When the vault mesh is built, each triangle corner is mapped through RiftNaturalGateway.Point(side, X, Z). The code then reads world.X and world.Z. What Point returns now probably exposes lowercase x and z members, as a Unity vector or a named tuple would, so the uppercase access fails. The RiftStoneRoomSurface constructor is called with the named arguments walkable, clipColliders, solidVolume and clipTextured. Those parameter names probably no longer match the declaration. Further down, RiftRules is declared inline here. It is probably already declared in its own file, which would make it a duplicate type. The other compile fixes in this pass are of the same kind: an ambiguous ProphecyPacket, ref parameters that became out, and unnamed tuple elements.

For the vault, I switch to world.x and world.z, and I pass the four flags positionally. Renaming the arguments to the new parameter names would also work. But passing all four as true is only correct if those four parameters are still the four booleans in that order with that meaning, and I have to check that against the constructor. If the order has changed, a silent wrong flag would be worse than the compile error. For RiftRules, I delete the inline copy and leave a comment pointing to where it lives. Before deleting it, I compare the two copies. EntryCoins 2000, LivingLimit 100, UnlockFloor 14, the room limits, GridRadius 4, the PlanRevision string, CanOpen's >= comparison and CanReserve's long-summed bound must all survive unchanged.

A test should confirm that the build compiles. It should check that the built vault surface reports walkable, clip colliders, solid volume and clip-textured. It should check that vertex X and Z equal Point's output while Y stays corner.Y. It should also pin RiftRules: CanReserve rejects a sum above 100 even with large inputs, and CanOpen flips at floor 14.